The filter, boolean and business-logic-state data handlers each repeat the same code: read a uint from the row on change, convert it, cache it and return it. I want one place that reads and caches the raw uint, with each handler only converting it, without changing the values they expose.

Right now FilterRtdbDataHandler derives straight from RtdbDataHandler and overrides OnChanged. There it casts the sender to UIntRtdbRow, stores Data as a PollutionLevels in a private field, and returns that field from both Value and GetValue. The bool and BoardBusinessLogicStates handlers are the same apart from the conversion. I could leave the pattern copied, or turn each handler into a generic type. But every one of them is built from a UIntRtdbRow, so a common UIntRtdbDataHandler base that holds the uint is the simpler fit. Each subclass then keeps only a `new Value` that converts base.Value: a cast to the enum, or `!= 0` for bool.

Hiding Value with `new` means code holding a base-typed reference now gets the raw uint instead of the converted value. GetValue also probably returns the boxed uint now rather than the enum or bool, so the callers of GetValue need a look. Tests should check that nonzero maps to true, that raw values 0 to 3 cast to the right PollutionLevels, and that change notifications still fire.